The job tests for the LANRIDOR example carry numbered names like J01_MenuOpens through J22_SmallParts, and the file's header comment ties them to the jobs listed in DESIGN.md. Those numbers only make sense next to that document's numbering. In test output a failure reads as "J14_Allies" rather than simply saying what broke, and any renumbering of the job list would leave the names wrong. I want each test named for the job it exercises, with no index prefix, and the header comment to refer to the game's jobs rather than a particular document.

The Jobs class, which derives from Play, holds one xUnit [Fact] per job. Each one starts with Host.Start and then drives the example through Run commands, Game(false) or Game(true), and PlayerPrefs setup. The method names carry a J-number and an underscore, and the opening comment says the tests map one-to-one onto the jobs of DESIGN.md. So the numbering is coupled to an external list. If that list is reordered or trimmed, the names quietly become misleading, and a reader of a failing test run has to look the number up before the name means anything.

The need is only about naming, not behaviour. I'll drop the prefix from every method and change the comment so it talks about the jobs of the game instead of pointing at a document. The method bodies stay exactly as they are. Most names just lose their prefix: MenuOpens, Mode, MenuOptions, SwipeAndScroll, GameOpens, Move, SprintAndEndurance, Attack, HuntAndEat, Hunger, Health, Sleep, Allies, Family, Missions, AbilityShop, SkinShop, GameScreens, Settings and SmallParts. I could also have moved the order into xUnit traits or a display name. That keeps the coupling I'm trying to remove, though, and xUnit doesn't promise to run facts in declaration order anyway, so the numbers never controlled execution.

Two names need more than stripping. J02_Play would become plain Play, which is the name of the base class. A method named like its enclosing type is an error in C#, and a method named like a base type is at best confusing, so I'll call it PlayLoadsALevel. That matches what the body does: it sends btnStart, then loads a level. J20_Ads would become Ads, which is legal but vague next to names like GameOpens and MenuOpens, so I'll use AdsShown. Move, Health, Hunger and Settings are plain words. I should check that none of them collides with a member the Play base class exposes, because a clash could hide an inherited member or fail to compile. That still needs a look.

I also need to check whether anything refers to the old names. Possible places are CI filters that select tests by fully qualified name, and documentation that lists test names. The task does not say that no other code file is changing. Any script or README mention of the J-prefixed names would still need updating by hand, so I'll search for the old identifiers.

For tests there is nothing new to pin down, since behaviour doesn't change. The check is that the suite still compiles and discovers the same twenty-two facts under the new names, each passing as it did before.